The unit lookups in the device default properties screen, which read property 60184, wrap the result in a redundant PropertyEntity cast. The same noise appears across the solution and makes the code harder to read. We want it cleaned up with no change in behaviour.

Both unit lookups follow the same pattern. When MultiSetStyle is false, they read property 60184 through GetPropertyById and take Value.ToString(). Otherwise they fall back to LocalizeManager.GetLocalized("mm"). The second method then compares the result with that localized "mm". The (PropertyEntity) cast around GetPropertyById probably adds nothing, because the method most likely already returns PropertyEntity or a type that exposes Value. I still need to confirm the declared return type. If it returns a base type, this is a real downcast and removing it would not compile. I also need to check that PropertyEntity.Value is not a `new` member hiding a base one, since then dropping the cast would silently bind to a different member. A null or missing property still throws inside the try, and the existing catch still handles it.

The same cleanup applies elsewhere in the solution. That covers the (PropertyEntity) upcasts passed to AddProperty and AddProperties, the (object) cast into RequestResult, and the (decimal)(int) casts into NumericUpDown.Value, where int converts implicitly. It also covers the (IDeviceController) cast on GetController and the (int) casts on values that are already ints. In each case I need to confirm that overload resolution picks the same overload and that no numeric conversion changes. A test should pin down that both branches return the same strings as before and that the "mm" comparison behaves the same.